The scene dump in the test harness prints each object's name, active state, position, size, text and components. It does not show rotation, scale or material. That makes it hard to debug why a model didn't turn or shrink when its button was held, or what it is rendered with. The dump should show all three.

The Show method writes one line per GameObject: indent, name, an active/hidden marker, transform.position, sizeDelta for RectTransforms, any Text or InputField text, then the component type names. Nothing in that line says whether an object has been rotated or scaled. New tests hold "btn" and expect a model child's localEulerAngles to change, and hold "btnsxiao" and expect a slide parent's localScale.x to drop below 1. Playsoundd is also gaining the held-turn behaviour. When one of those fails, the dump is the first thing I'd read. I'm adding eulerAngles and localScale right after position. World rotation is easy to compare at a glance, and local scale is what the shrink button changes.

I also want the material name for objects that have a Renderer. Null-conditional access keeps objects without one silent. Reading Renderer.material instantiates a material copy, which is acceptable in a debug dump but is worth keeping in mind. The recursion and the component list stay as they are.